GameMgr.WrapText never returns when a word longer than the wrap width comes after a shorter word, as in "aa bbbbbbbb cc" at width 6. Any text like that freezes the game. The long word should sit whole on its own line, and wrapping should go on after it.

The existing tests cover normal wrapping: "aaaa bbbb cccc" at width 6 becomes "aaaa\n bbbb\n cccc", with each break placed before the space. They also cover a single overlong word, "aaaaaaaaaa", which comes back whole. What has no test is an overlong word in the middle of the text. My guess is that WrapText breaks the line because the next word does not fit. On the fresh line the word still does not fit, so it breaks again without moving forward through the string and never finishes. The fix should let a word that cannot fit even on an empty line be placed anyway, and then continue to the next word. Splitting the word mid-character would conflict with the single-word case, which keeps long words whole, so I want to stay consistent with that.

The test should pin the output "aa\n bbbbbbbb\n cc". It has to run WrapText in a Task with a bounded Wait, about 5 seconds, so that a regression fails the test rather than hanging the whole suite. The later ja_JP case uses its own width handling. I still need to check whether the fix touches that path.